Two bugs in ChapterManager. First, the token balance gets treated as zero whenever it has not been read earlier in the session, so any stored balance is lost unless GetToken was read first. Second, the chapter unlock method reports failure even when the unlock succeeds. Both should give correct results.

In the token-update path, the check looks at the backing field curToken. If nothing has touched GetToken yet this session, that field is still empty, so curGet falls back to default and the saved balance is dropped. The existing comment says as much. I'll make the emptiness check go through the GetToken property, which probably loads the stored value on first read and fills curToken. Then the TryParse on curToken sees the loaded value, and a stored balance that really is empty still counts as 0. I'd rather do this than add a separate load call, because the property already owns that behavior. I still need to confirm that GetToken does assign curToken.

For the unlock, the method ends by refreshing the model with RefreshObj and then returns false. I'll make it return true there. The early exits above it should stay as they are. Callers that check the result also need a look, since some may have worked around the constant false. Tests should cover three things: the balance is preserved when GetToken is never read first, an empty stored balance comes out as 0, and the unlock returns true after it succeeds.